The startup and shutdown code in MainApp no longer builds against the current application and library APIs. It still uses the old application type name and reaches the busy cursor through a context object. It calls the retrying file delete under an unclear member name. The catch handler for the service data cleanup calls a helper that does not exist. The wanted outcome is that MainApp compiles and behaves as before. Busy-cursor cycling, the delayed disposal and UI switch, the window-closed shutdown and the tolerant cleanup of the code graph service data must all keep working.

MainApp builds its async workflows out of hand-written closure classes. CycleBusyCursorOnComponentLoad, UsingPrismStep, ShutdownSequence and WindowClosedHandler all hold the application object typed as IxdaRio.App. The project now calls that type IxdaRio.PrismApplication, so every field, constructor parameter and generic argument that names App fails to resolve. That includes the FSharpFunc base of DelayThenSwitchToUi and the Using<,> call in UsingPrismStep. I change every one of those to PrismApplication. I do it throughout rather than in some places, because FSharpFunc<App, …> and FSharpFunc<PrismApplication, …> are unrelated types and a mix would not compile.

The busy cursor lookup also has to change. CycleBusyCursorOnComponentLoad reads this.prism.Context.BusyCursor. On the application type the handler is now exposed directly as BusyCursor, so I read it from there. The rest of that closure stays as it is: it takes the handler's dispatcher, passes a null DispatcherPriority? so Cycle picks its own default, and calls BusyCursor.Instance.Cycle. The container code in another file now also passes a nullable DispatcherPriority rather than an F# option, so the two call sites agree on the parameter type.

The delete step in the cleanup calls Vallavan.Basis.IOExtensions under a member name that is unclear and does not resolve any more. The method it means is DeleteWithRetriesAsync, and the arguments fit it as they stand. Those are the path, true, 10u attempts, a one-second delay wrapped in Some, and no progress reporter. I keep them exactly as they are so the comment about ten retries one second apart still holds. I don't rewrite the delete as a plain Directory.Delete loop. The retry helper already covers files still held by the stopping service, and duplicating that here would drift from the library's behaviour.

The catch handler for the cleanup returns Some(MainApp.fpl(this.logger, exn)), but MainApp has no fpl. I add it as an internal static helper next to the handler. It logs the exception as a warning, "Deleting the code graph service data failed", and returns the async builder's Zero so the workflow simply ends. I could inline the warning inside the handler class. Keeping a named static matches the shape the handler already expects and keeps the closure class small. The warning level is deliberate: a failed cleanup of service data should not stop the application from shutting down or be reported as an error.

On edge cases, the try/with must still catch every exception from the retrying delete, including the last failure after all attempts. It must keep returning Some, so nothing escapes to the exit path. Disposal order has to stay the same too. UsingPrismStep's comment says prism is disposed before the finally in ExitOnCompletion. Changing the type argument of Using does not change when it disposes, so that still holds. WindowClosedHandler still captures state on the UI thread inside the Closed event. Only its field type changes.

Other code probably still names App or Context.BusyCursor, such as the place that constructs these closures and the entry point that creates the application. Those call sites need a look to be sure they pass a PrismApplication. For tests, I want a check that the cleanup's catch path logs one warning with that message and completes without rethrowing when the delete fails. I also want one that a component load cycles the application's busy cursor on its dispatcher. A shutdown test should show the application is disposed before the process exit step runs.